The autoclave screens still read an autoclave's state from a separate autoclave status value. Meanwhile the rest of the autoclave module now describes items by their tracked-entity status. The check that warns a user an autoclave previously failed its extra process should use that tracked-entity status. That way the warning keeps appearing when it should, and the module stops depending on the old status constants.

In this view model, ExtraProcessFailedCheck compares Model.Status against AutoclaveStatusEnum.ExtraProcessFailed. If they match, it builds a message saying the autoclave previously failed extra process before calling the passed callback. That enum probably comes through the SyvaVan.Common.Constants or SyvaVan.Client.Infrastructure.Constants imports. The neighbouring autoclave view models are moving to TrackedEntityStatusEnum. For example, the shared locate statuses list values such as PackedReadyForLoadingAutoclave and PackIAPAutoclavePending. So the status the model carries here probably needs to be the tracked-entity value too. Otherwise the comparison would not type-check, or it would never be true.

I am swapping the comparison to TrackedEntityStatusEnum.AutoclaveExtraProcessFail. I am not translating between the two enums, because a mapping would keep the old constants alive only for this one check. I am dropping the two Constants usings and adding SyvaVan.Client.Infrastructure. Whether that namespace is where this file now resolves TrackedEntityStatusEnum, or whether it supplies something else, still needs a look. Model.Status's declared type and whatever the server sends must agree on the new enum, and I should check that. A test should pin down that a model whose status is AutoclaveExtraProcessFail shows the warning. It should also pin down that any other status goes straight to the callback.